Our tests set the fiscal-printer and SMS settings to hand-picked values: "23" for the VAT letter A, "Wybierz drukarkę fiskalną" for the printer, and "0" for the SMS centre. A fresh install does not necessarily start with these values, so the tests can pass while a first start still goes wrong. On a first start, a receipt should print 23% items on letter A. If no printer is chosen, the fiscalize option should still be offered and should give a clear "no printer chosen" message. An empty SMS centre should be filled from the database settings after login.

Today the sales tests write their own guesses into the settings before each scenario. The receipt test sets DfVatA to "23" and accepts any letter from A to G on the printed line. That means it never checks which letter 23% really lands on. The "no printer" test writes the literal "Wybierz drukarkę fiskalną" into DfDrukarka and leaves DfFiskalizujPA untouched. The SMS test sets SMScentrum to "0" and never starts the main window or logs in. Each of these builds a state a real user never sees on a fresh install. Whatever the program does with its real defaults therefore goes untested.

The fix is to stop guessing and use the actual first-start value of each setting. I want the value from the settings class's property metadata, not the value currently stored, because earlier tests may have changed the stored value. A small helper in the fixture can read the default through ApplicationSettingsBase and SettingsPropertyValue. The tests then reset DfVatA, DfDrukarka and DfFiskalizujPA to those defaults. I prefer this to hard-coding new literals, which would drift again whenever someone edits the defaults in the settings designer. With DfVatA at its default, the receipt assertion can require letter A exactly, since a fresh install is meant to put 23% on A.

In the test invoice I also change the line's dokp_vatid from 1 to 1000, while the rate stays 23 and the VAT register row keeps vatId 1. My intent is that the printed letter follows the rate and the DfVatA mapping, not an id that happens to equal 1. Whether the receipt code actually picks the letter from the rate still needs a look in the program. If it relies on the id, this test should expose that.

For the "no printer" case, the old test called the shared Fiskalizuj helper, which assumes fiscalizing is possible at all. With the real defaults, DfFiskalizujPA might leave the fiscalize checkbox disabled on a receipt. A user would then never reach the "Nie wybrano drukarki fiskalnej w ustawieniach programu" message. So the test opens "Sprzedaż - Paragon" directly on the windows thread and records chFiskalizuj.Enabled. It then ticks the checkbox, clicks btDrukuj and closes the dialog. It asserts three things: the checkbox was enabled, the message appeared, and dok_DF stays false. This pins down that the default printer value counts as "not chosen" and that the option is still reachable.

For SMS, an unset centre on a fresh install is probably an empty string, not "0". The program is supposed to fill it from the database setting "SMS - centrum" once it is started and logged in. So the test sets SMScentrum to "" and starts Program.Form1 on the windows thread. It handles the logowanie window by clicking btZaloguj and closes the form before sending. Without that startup step, the test would just check that an empty centre fails, not the real first-start flow. Does the loading happen in Form1 startup or in login? That still needs checking in the program.

Edge cases: the default for DfVatA must really mean 23% on A, or the strict regex fails. That failure is intended, since the comment states that expectation. Defaults might be stored in a type other than string, such as a bool for DfFiskalizujPA. Passing the raw default object to Ustaw should cover that, as long as Ustaw accepts objects. The tests should pin the exact letter, the enabled checkbox, the message text, dok_DF staying false, and an SMS that gets sent and recorded in history starting from an empty centre.